A user can rename a file manager folder that belongs to another company just by putting its id in the update request. That update should answer NotFound instead. The tests also need a way to set up data under a second company without disturbing the one they log in to.

The update handler ends by returning the first entry in dirConfigurations whose Id equals Request.Id. It never compares the entry's CompanyId with the caller's company. I'll inject ICurrentUserService and add that comparison, so a foreign folder falls through as not found. That fix sits in the handler. Here I need test support for it. The tests log in to the first company found, so a second company can't stay in the database afterwards or it could change which company later tests use.

I'll add a fixture helper that creates a throwaway company and passes its id to a check. The company's shortcut goes through Unique so repeated runs don't collide. Cleanup goes in a finally block, so a failing assertion still removes the company. The cleanup uses ExecuteDeleteAsync. It first deletes WorkTimeScheduleConfigurationCardReaders tied to the company's configuration, which probably would block the company delete, then the company itself. The foreign folder the test adds probably goes with the company through a cascade, but that still needs a look. The REST test should pin down that a PUT for the other company's folder id returns NotFound.